In the nail scene, the hand's tint does not match the character's skin tone. It should follow the skin colour chosen for the current role, by gender, so the hand looks like the character the player set up. When no skin colour is set, the hand should keep its default colour.

The tint setup gets the main entity from the current mission. It then searches the role's homeData for an entry whose category is HomeCategory.NailGirl or HomeCategory.NailBoy, depending on RoleUtils.IsGirl. The nail category probably holds the chosen nail item rather than a skin colour. So the hand is either tinted from the wrong data or, with no nail entry yet, left at its default. The fix is to keep the same gender switch but look up Girl_SkinColor and Boy_SkinColor instead. The Find, the null check and the default-colour fallback stay as they are.

The code inside the if block still needs a look. It has to read the skin-colour entry correctly, because that entry's value may be shaped or indexed differently from a nail entry. A test should cover three cases: a girl with a skin-colour entry, a boy with one, and a role with neither. The last should leave the default colour.